The Adyen payment calls in the booking engine's configuration layer use fixed addresses. These are the payment API base used for payment methods, payments and payment details, and the booking engine's own address, which is sent as origin and return URL. Because of this, a test or staging installation cannot point at a different payment service or return guests to its own booking engine without a code change and rebuild. Operators should be able to set both addresses in the application configuration. When nothing is configured, the current production addresses should keep working unchanged.

Today AdyenFunctions builds every outgoing URL from string literals. The payment-methods call and the payments call share one fixed API host. The payment-details call uses a different fixed host. Each appends the same path prefix, the specific endpoint and the test flag from bTest. The payment request also sets oRequestData.origin to a fixed booking-engine address, and it sets returnUrl to that same address followed by "/ibe/", the hotel id, language, reservation number, "/true/" and the payment method type. Nothing in these paths reads configuration, so every deployment talks to the same services and sends guests back to the same front end.

The need is per-environment control without touching code. The file is a plain class library that already references System.Web, so reading appSettings through System.Configuration's ConfigurationManager is the lightest fit. I'll add one small private helper that takes a key and a default address. It returns the configured value when the key exists and the default otherwise. That keeps each call site a single expression and keeps the current literals as fallbacks, so an installation without the new keys behaves exactly as before. I'm not introducing a settings class or injecting values through the constructor. Nothing else in this class is structured that way, and two keys don't justify it.

I'll use two keys. AdyenApiUrl holds the API base, meaning only scheme and host. The "/paysvc/webapi/pay/Adyen/paymentPage/..." path and the test query stay in code, because they are part of the API contract rather than the environment. IbeUrl holds the booking-engine base. I'll read it once into a local so that origin and returnUrl come from the same value and can't drift apart. The return path after the base stays identical. The payment-details call needs care. Its fallback stays the gateway host it uses now, but it reads the same AdyenApiUrl key as the other two calls. So once the key is set, all three calls go to that one base. I still need to check that payment details is really served from the same base in every environment where the key would be used. If it isn't, it needs its own key.

On edge cases, the helper only checks for null. An empty value in appSettings would therefore be taken as-is and produce a relative, broken URL. A trailing slash in the configured value would give a double slash before "paysvc" or "ibe". Operators need to enter the base without a trailing slash, or I trim it. The origin value in particular must match what the payment page expects, so a trailing slash there could matter more than for the API calls.

Nothing outside this file has to change for the code to compile. The web.config files of the hosting applications, or their deployment transforms, will probably need the two keys wherever a non-default address is wanted. It's worth checking whether other classes hard-code the same hosts and should read the same keys.

A test should confirm three things. With no keys configured, the three API URLs and the origin and returnUrl are exactly what they are now, including the distinct payment-details host. With AdyenApiUrl set, all three endpoints start with that value followed by the unchanged path and test flag. With IbeUrl set, origin equals it and returnUrl starts with it.